The scene that the game builds for itself gives the UI manager an inventory window but no hot swap window. Holding an equip input in the world therefore has nothing to open, and every test that exercises weapon swapping has to bolt its own hot swap window onto UIManager first. The real scene should come with a working hot swap window, including its four weapon squares.

The scene setup in FirstScene wires each UI window into UIManager as a child of main: the inventory gets its grid content and is added to _uiWindows, and so on. The hot swap window is never created. So _hotSwapMenu stays unset, and tests such as the weapon pick-up ones and the grappling hook one each build their own. That means a helper with a Dim image, a Content rect, a linear slide curve, 0.2s fade and end times, a 0.5s hold time and four InventoryGridSquares that each carry a Selected decorator. Those copies also differ from each other; one has only a Dim image and a hold time.

I'll build it in the scene the same way the inventory is built and hand it to ui._hotSwapMenu, setting isWindowInteractable like the other windows. I won't add it to _uiWindows, because the test helper never did that either. Then I'll strip the ad hoc setups out of the tests and have them read UIManager.Instance.HotSwapMenu. A test should confirm that holding EquipRange in a new game opens this window from the scene with nothing raising exceptions. I still need to check whether the window starts hidden on its own, since the helper used to force that.